The search screen of the company info editor has to pull meeting records of three kinds from the database using the conditions entered on screen. The kinds are 企業等打合せ記録, 発注開拓記録 and 窓口相談記録. For each kind, every applicable condition must be honoured: 年度, contact date ranges, company name, contact person, content texts, the category combos, staff, business name and the rating combos. If a condition names a field that a kind does not have, records of that kind should not appear at all rather than silently ignoring the condition. Results should list the newest records first.

The form already holds the search controls: the 年度 combos, the two pairs of 接触日時 pickers, the text boxes for 企業名, 受手側担当者, 相談内容, 対応内容 and 備考, and combos for 接触区分, 相談区分, 担当職員, 事業名中/事業名, 稼働率, 景況, 景況見通, 採算性 and 再訪の要否. What the form does not yet have is a way to turn those conditions into a query per record kind. The three tables ST企業等打合せ, ST発注開拓記録 and ST窓口相談 overlap a lot but not completely. 稼働率, 景況見通 and 採算性 exist only on 企業等打合せ. 備考 exists only on 窓口相談. 窓口相談 also has no 業況 or 再訪の要否, and it stores a single 相談年月日 instead of a from/until pair.

I plan one method per kind, each returning an IQueryable of the matching QueryInfo_ type, which are probably defined elsewhere in the project. Each method returns null when the screen carries a condition that kind cannot satisfy. A single generic query over a union would need a common projection and would blur those per-kind differences, so separate builders are clearer. The check for the three 企業等打合せ-only combos is shared, so it goes into one small helper, Has企業等打合せだけの条件. Building the base join and then chaining Where calls only for the filled-in controls keeps the SQL minimal. It also lets LINQ to SQL parameterise the captured locals, and this chaining needs System.Linq.

The joins to the lookup tables are left joins with DefaultIfEmpty, because a record can lack a 接触区分, 相談区分, staff or 稼働率. For the display text I fall back with ?? to the string stored on the record itself. The 事業名小No value 999999 marks a business name that is not in the list, so the displayed 事業名 then comes from the record's own 事業名 column. A typed business name that was not picked from the list is therefore matched against that projected 事業名, so both listed and free-typed names are found. A picked name is matched by number.

For dates, a range filters only when its start picker is checked. The end date is widened with AddDays(1) and compared with a strict less-than, so the whole last day counts. For 窓口相談, both the 接触日時から and 接触日時まで ranges apply to 相談年月日, since that record has only one day. 接触区分 maps to 相談形態No there, and 受手側担当者 maps to 相談者役職氏名. The 年度 filter compares the calendar Year of the start date. I should confirm whether the combo values mean calendar years, because a fiscal year would need a different bound. 景況, 景況見通, 採算性 and 再訪の要否 are stored as the literal TableData strings, so they compare against SelectedItem as string rather than a number.

Ordering is newest first by the start date, then by 企業ID and 行No, which gives a stable order for records on the same day. The search handler still has to call these methods, skip the kinds that come back null, and bind the results. I need to check how the existing search code and its error handling fit around them.

Tests should pin down the null rules. 備考 should exclude the first two kinds. Any 稼働率, 景況見通 or 採算性 condition should leave only 企業等打合せ. 景況 or 再訪の要否 should exclude 窓口相談. Tests should also cover an end date that includes a record late on that day, a 999999 record found by its typed name, and rows whose lookup entry is missing still appearing with the stored fallback text.